The long-page screenshot of the WebView2 view scrolls the page in steps of one view height and stitches the captures. That step is worked out again from the control's height and the display scale at every use. If those values change while the capture is running, the tiles can overlap or leave gaps. The whole capture should use one step, fixed when it starts.

The scrolling loop works out webView21.Height * 100 / BKScreen.GetDpiSize(100) in three places: the loop increment, the check for a short last tile, and the adjustment to scrollY on that tile. Each use reads the current height and scale again. The adjustment sets scrollY so that one more increment lands on totalHeight, and that only works if the step it subtracts equals the step the loop then adds. If the height changes between those reads, for example through a resize while the capture runs, the last tile is probably placed wrong. The offset used to draw each tile into the stitched image probably drifts too. Integer division makes small changes matter.

I compute the step once, as a local called step, before the loop, and use it in all three places. I keep the comment about the display scale because it still explains the formula. One thing the fix does not change: a control height that gives a step of zero still stops the loop from ending, so that needs a separate look. A test should use a page whose height is not a whole number of steps, and check that the last tile ends flush with the bottom with no repeated band.